The front-end settings window still reaches configuration keys through ConstVars and log keys through ConstVarsLog, and shows its save confirmation through MessageToolsWindow. Other views in the project are moving to a single shared constants holder and a shared message-box helper. This window needs to follow the same pattern so that it builds alongside them and keeps one place to look up keys and dialogs. Behaviour must stay exactly the same: same key, same message, same log entry.

This window reads the front-end setting by ConstVars.FrontEndKey and parses it with int.Parse to decide which tab starts checked. On save, it writes currentCheckedTabIndex back under the same key only when it differs from currentCheckedIndex. Then it always shows "保存成功" with the title "提示" through MessageToolsWindow.ShowTishi. It always logs an edit-employee-checkout entry using two members of ConstVarsLog, and then closes. Elsewhere in the project, call sites are switching to Constants.* for keys and log formats and to MessageBoxHelper for dialogs. This file still points at the old holders, so it is out of step with them.

This is a rename of references only. FrontEndKey moves to Constants.FrontEndKey. The two log members, SystemLoggerContentFormatGottenAboutEditEmployeeCheckOutparam and SystemLoggerMallFunctionEditEmployeeCheckoutNotice, move to Constants under the same names. ShowTishi moves to MessageBoxHelper.ShowTishi with the same arguments. I am deliberately not touching the oddities noted in the comments. A missing stored value leaves no button checked, a non-numeric value throws, and the success message and log happen even when nothing was written. Fixing those would change behaviour and belongs in a separate piece of work.

I still need to confirm a few things. Constants must expose these exact members with the same values. MessageBoxHelper.ShowTishi must take the text and title in the same order. Any using directive needed to resolve MessageBoxHelper must be present. A test, or a manual check, should pin down four things: loading picks the stored index, and saving a changed index persists it. The same confirmation text and title must appear, and the log entry type and formatted description must match what was produced before.